The input/menu controller class is hard to read and carries small oddities that slow down anyone touching the player-slot logic. The comment on the per-slot device array leaves the gamepad code as a joke instead of naming it. A helper is misspelled ("Keybord"). Some locals have cryptic names, or shadow a method with the same name. In a few places the class reaches back to its own methods through the game's UI accessor, or re-reads the selected button after already holding it. I want this tidied so the code reads plainly, with menu, join and rebind behaviour left exactly as it is.

This class owns `_Control`, one device code per player slot 0..3. The doc comment above it already says joining and rebinding read and write it directly, and that any new device code must be handled in check(), checkPlayer() and moveButton(). The inline comment describes the codes as "0 = no one; 1 = keyboard; 2 = you know...". Code 2 is plainly the gamepad: the join paths set `_Control[i] = 2` with a "Manette" note. So the comment should just say gamepad. That is the one place a newcomer looks to learn the encoding.

Several spots call back into this same object through `_G.getUI()`: the pause loop checks `_G.getUI().isPlaying(a)`, and the return-to-campaign path calls `_G.getUI().UpdateControl()`. `isPlaying` and `UpdateControl` are members here, so I think the accessor returns this same instance. That still needs a quick look, because if `getUI()` could ever hand back a different object, calling directly would change which state is read. Assuming it is the same instance, direct calls are clearer and drop a needless dependency on the game object.

The helper `addKeybord` gives the keyboard to the lowest free slot, or drops the keyboard player when all four are taken. I rename it to `addKeyboard`. It is private, so only its two call sites in the gamepad join paths change. Both currently call it when a pad takes over a slot that held the keyboard (`_Control[i] == 1`), before writing 2.

In the language page, the join result is held in a local called `check`. That shadows the overloaded `check(...)` methods used all over the class, so I rename it to `joined`. The logic stays as is: try "Start" first, fall back to "A" only on -1, and proceed when the result is not -1.

On the two multi-screen help pages, the handler fetches `_Button.getActual()` into `t` while `button`, the already-selected point, is right there. It then tests `button.X` but builds the new point from `t`. I use `button` for both and drop `t`. This is only safe if nothing moves the selection between reading `button` and the press check. The handlers only call `check`, and nothing moves the cursor in between, so the values match. In `getCursorCase`, `bg` and `mo` become `start` and `mouse`, which reads better with `getStart()` and `getMousePos()`.

Alongside this, the button-layout class gets the same kind of cleanup. Its `setSize` returns a size and sets nothing, so it becomes `computeSize`, and throwaway position locals are inlined. There is no behaviour to add, so tests should pin what must not move. Pressing A on help page 2 advances X up to 2, then exits (to pause page 10 from the pause menu). Page 4 advances up to 3, then returns to page 1. A gamepad joining a keyboard slot relocates or drops the keyboard. Returning from a level restores the controls saved by setOldControl().